StartOfDay returns the wrong day for part of each day: for times past civil noon it gives the next midnight instead of the current one. Local-day boundaries for evening times then come out one day late, which skews any day-based sky calculation.

StartOfDay takes the midnight-based day fraction with Math.IEEERemainder(JD + 0.5, 1). That rounds to the nearest integer, so the result lies in [-0.5, 0.5]. Any time in the second half of the civil day gets a negative fraction, and taking it off JD moves forward to the next midnight rather than back to the start of the current day. The comment even states the [-0.5, 0.5] range. The sign logic that follows moves the result by one day when the zone shift crosses midnight, and it probably expects a fraction that is never negative. I replace the remainder with JD + 0.5 - Floor(JD + 0.5), which always lands in [0, 1), and update the comment to match. A modulo operator would not fit here, because it keeps the sign of the operand.

At an exact midnight the fraction is 0 and the day is the same one. I also need to check the timeShift branches again against the new range. Tests should cover a morning time, an afternoon time, an evening time and exact midnight, each with zero, positive and negative shifts, and assert the returned midnight JD.